When the "What's this" label opens the More Info window, the window is meant to be centred on the screen's work area. It is placed as if the work area always starts at zero. With the taskbar docked on the left or top, the window lands off-centre by the taskbar's size. It should sit centred in the usable area wherever the taskbar is.

In WhatsThis_Label_MouseUp, the window's Left comes from half the work area's width (Right minus Left) minus half the window's width, and Top is worked out the same way from the height. That is a centre measured from the screen origin, not from the work area's own origin. When SystemParameters.WorkArea.Left or Top is non-zero, because the taskbar sits on the left or top, the window ends up shifted toward that edge by exactly that offset. The fix is to add WorkArea.Left and WorkArea.Top back in.

Another option is to set the window's startup location to centre on screen and drop the arithmetic. I keep the explicit calculation instead, since it centres on the work area rather than the full screen and keeps the change small. When the work area starts at zero, the result is unchanged: a 1920-wide area and a 600-wide window still give Left 660. The comment above the two lines needs rewording, because it currently describes the offset flaw. A test of a non-zero-origin work area is hard to write against SystemParameters, so this probably gets checked by hand with the taskbar docked left or top.